In the battle pass panel, the archives view does nothing. Opening it shows no archived passes and no empty-state message, and the page arrows and page counter never update. The button that should lead back from the archives to the current pass's reward path has no effect either, so the player is stuck there. Archived passes should be listed a page at a time, with the pass now in play marked. An empty-state message should show when there are none. Paging should stop at the first and last page, and going back should return to the current pass's rewards on the page last viewed.

Right now `SelectPath`, `SetArchives` and `SwitchArchivePage` all have empty bodies. Everything the archive screen needs is already on the panel: `archivedPasses`, the `archiveHandlers` array, `noArchivesContainer` and `archivesContainer`, `pagingContainer` with `archivePagingText`, `SetArchiveArrowActive`, and `currentPass`. The reward side already has `SetRewards` and a `page` field. What is missing is the logic that connects them.

For `SetArchives` I take the non-null values of `archivedPasses` and toggle the empty and non-empty containers on whether any exist. Page size is the smaller of `MAX_ARCHIVES_PER_ROW` and the number of handlers, floored at 1, so a missing or empty handler array cannot cause a division by zero. There is always at least one page, and I clamp the stored `archivePage` into range. This matters when the archive list shrinks while a later page is open.

For each handler I work out its index on the page and deactivate it if it has nothing to show. Otherwise I set its `FlightPass` and call `Initialize`, marking it when its Id equals `currentPass`. The paging container only shows when there is more than one page. The text reads "page/pages", one-based. Each arrow is enabled only when a previous or next page exists; I am assuming the `true` argument of `SetArchiveArrowActive` means the previous-page arrow, and that still needs a look.

`SwitchArchivePage` computes the page count the same way and returns early when the target page would fall outside it, so the arrows cannot push past either end. It then stores the new page and redraws through `SetArchives`. I keep the page index in a field rather than recomputing it from the handlers, so it survives redraws. It also counts `archivedPasses` directly instead of the filtered list, so a null entry could let it accept one page too many. `SetArchives` then clamps that back down. Using the same filtered count in both places would be cleaner, and I'd like to settle that.

`SelectPath` hides `archiveObj` and, if `HUDManager.Instance.GetPlayerBattlePass()` returns a pass, calls `SetRewards` with the existing `page`, so the player lands where they left off. I guard against a null pass rather than assume one is always loaded.

Tests should cover:
- zero archives, showing only the empty view;
- exactly one page, with paging hidden;
- several pages, where the text reads "1/N" and the previous arrow is off;
- stepping past the last page, which leaves the page unchanged;
- the current pass marked through `Initialize`;
- `SelectPath` hiding the archive object and restoring the reward page.